The test suite cannot yet drive the real program. Under the test host, the program's connection-string settings do not come from the test assembly's App.config, so its forms and queries do not point at the stub SQL Server the fixture starts. The suite also has no way to answer a file open or save dialog, so any screen that shows one blocks the run. I want tests to use the program's own forms and settings, reach the stub database, and choose a path in a file dialog or cancel it. That would let a test open Home and check that each of its buttons opens its screen.

Today the fixture reads the port for the stub SqlServer.exe from `My.MySettings.Default.msDataConnectionString`. The `Program` module hands out `My.MyProject.Forms` and runs `Query` against `My.MySettings.Default(setting)`. Inside the test project, a bare `My` probably resolves to the test assembly's own My namespace, not MaintainanceScheduler's. So I will write `Global.MaintainanceScheduler.My` everywhere, making the forms, the settings and the port all come from the program under test. `MyForms` in the program is probably Friend and reached through internals visibility. A Public module cannot expose it as a Public property, so `Program` becomes a Friend module. The tests sit in the same assembly, so they can still reach `Forms`, `Query`, `CloseAll` and the rest.

The settings problem is the real cause. The program's `MySettings` reads its defaults from the config file the process loads, and under the test host that is not this assembly's copy of App.config. In the fixture constructor, before I parse the port, I will walk `ConfigurationManager.ConnectionStrings`. For each entry whose name starts with `MaintainanceScheduler.My.MySettings.`, I cut off that prefix and assign the connection string to the settings indexer under the short name. The prefix is 36 characters, so `Substring(36)` gives the setting name. I could point the test host at a different config file instead, but that depends on how the host starts up. Overwriting the in-memory settings is local and easy to trace. Entries without the prefix, such as machine-level defaults, are skipped.

For file dialogs, I want a `Choose(path, action)` helper. It starts a 50 ms WinForms timer, runs the action (which shows a modal dialog), and disposes the timer in a Finally block so it never leaks into the next test. The modal loop still pumps messages, so the timer fires. The dialog the runtime shows is a form whose type is named `DialogForm`. Through reflection I read its `owner` FileDialog, then that dialog's private `fileNameComboBox`, `openSaveButton` and `cancelButton`. With a path, I type it into the combo box and click open/save, the way a user would. With Nothing, I click cancel. I copy the open forms with `ToList` before clicking, because closing a dialog changes `Application.OpenForms` while I am still walking it. These private field names belong to the WinForms runtime in use, which matches the fixture launching stubs through `mono`. A different runtime would break this helper, and that is acceptable for this suite.

Several dialogs shown in turn within one action are each answered on a later tick. The only cost is up to one interval of delay per dialog.

A first test should open `Forms.Home`, click each entry button, and assert that a visible form of the expected type (`WorkRequest`, `Maintainance`, `dbconfig` and so on) is open. `CloseAll` runs in Dispose so the next test starts fresh. Later tests should use `Choose` with a real path and with Nothing, to check both the accept and the cancel branch.